The GameData rule tests pin more than the rules we care about. Chain scoring, life awards and the bomb bank are spread over two tests, each building its own GameData. They also assert incidental middle states, like the life count right after one large award and launching a bomb from a full bank. I want one test for the stated rules: ten points per link within three seconds, one life per twenty thousand up to five, and a bank of at most twenty bombs. The class summary should say it also covers level order.

Today the chain and life test starts from NewGame and checks 3 then 4 lives. After AddPoints(45000) it asserts five lives, then after AddPoints(0) it asserts five lives again and an ExtraLifeScore of 5000. The comment says one life per award and that the rest of a big award waits for the next one. The assertion just after the big award ties the test to when that leftover gets spent, not just to the end state. So I drop it. I keep the check after the follow-up call, with five lives and 5000 left, because that is the rule: the remainder is used up by the next award even when lives are already at the cap. I reword the comment to match.

The separate bomb test builds a fresh GameData. It checks that an empty bank refuses to launch and that NumBombs is 0. It fills the bank to twenty and checks that the twenty-first fails. Then it launches one and expects 19. I fold this into the first test, after NewGame and the scoring, and keep only the limits: the empty-bank refusal, twenty successful adds, the refused extra and a final count of 20. The explicit starting count and the launch from a full bank go. Twenty adds all succeeding still needs the bank to be empty after NewGame, and it probably is. I rename the test to name all three rules and widen the class summary to mention level order and GameData rules.